Deserializing into a MyJsonObject-based model fails in two situations. A dictionary keyed by string comes back with every entry collapsed onto a default key. A field whose declared type is exactly MyJsonObject, not a subclass, is not handled as a nested object. Both should round-trip correctly.

The dictionary reader converts only enum keys (through Utils.getEnumFromIntString) and int keys. For anything else, k stays default(K), as the existing comment admits. For string keys that means every entry lands on null or the same key, and later entries collide. That is silly, because the JSON key already is a string. A cast through object, (K)(object)key, is enough. I add it as its own branch next to the enum and int cases rather than building a general converter, and I update the comment to list string keys as handled.

The nested-object branch tests typeof(T).IsSubclassOf(typeof(MyJsonObject)). That test is false when T is MyJsonObject itself, so such values probably fall through to some later handling. IsAssignableFrom covers the base type and every subclass. Tests should check that a string-keyed dictionary keeps all its distinct keys, that int and enum keys behave as before, and that a value typed as MyJsonObject still comes through the nested-object branch.